The PropertyTypes and ShowOnly flag enums have no named value for an empty selection. Code therefore compares against a bare zero or a cast, and an empty filter shows up as "0" wherever it is displayed or serialized by name. An explicit named empty value is wanted so that "nothing selected" is readable and consistent.

Today PropertyTypes and ShowOnly are [Flags] enums whose members start at 1 << 0. No member has the value 0. The doc comment on Other even says outright that an empty selection is just 0. So any code that resets a filter or checks for "nothing chosen" has to write a literal 0 or default(...). ToString on an empty value gives "0", not a name. That is awkward for logging, for binding and for anything that round-trips by name. The usual .NET rule for flag enums is to define a zero-valued None. I'll add None = 0 to both enums and update the comment on Other to call the empty selection None. Giving the name another value would break the bit layout, so that is not an option.

Because None is zero, every existing bit value stays the same, and stored integers keep their meaning. What I need to check is any code that enumerates the values, such as Enum.GetValues feeding a filter UI. It will now get None as an entry and may list it as a selectable option. Also, HasFlag(None) is always true, so any loop that tests each member with HasFlag could wrongly count None as selected. Call sites that currently cast 0 should probably switch to the named value. A test should pin down that None equals 0, that an empty selection prints as "None", and that enumerating the flags for display leaves None out.